When no Obbera 175/176 instrument is found, construction of the device object currently ends with no error. The configuration and socket collection are left unset, and the failure only appears later. Absent hardware should be reported right away as "device not detected". Separately, the VID/PID path match should not depend on the machine's culture.

In the constructor, when an instrument is found, Conf is set from Instrument.Configuration and SocketColl from Instrument.Sockets. When no instrument is found, the if block is simply skipped. The object then looks usable, but Conf and SocketColl are probably null, and the first operation that uses them fails with an unclear error far from the cause. The class already reports failures through ThrowError with DeviceError codes. So I add an else branch that calls ThrowError(DeviceError.DeviceNotDetected), which gives a clear error where the real problem is. Callers that used to build the object speculatively while no device was attached need a look, because construction will now throw.

In the device-path search, the path is upper-cased with ToUpperInvariant but SearchVIDPID with the culture-sensitive ToUpper. Under a culture such as Turkish, an "i" in the search string would map to a different letter than in the path, and Contains would miss the device. Using ToUpperInvariant on both sides fixes this. Tests should check that construction with no device attached raises DeviceNotDetected, and that a path matches SearchVIDPID under a Turkish current culture.